The layout-loading code in the user interface casts `WindowManager.CurrentInstance.CurrentProject` with `as ObjectModel.Project` in three places. The cast adds noise and suggests the property might hold some other type. It should be read directly, with behaviour unchanged, including when no project is open.

In three places the loading code reads `WindowManager.CurrentInstance.CurrentProject` and applies `as ObjectModel.Project`. These are the main parse entry, the activities parsing and the selections parsing. This cast only makes sense if the property is typed as something broader. Since no other file changes alongside this cleanup, `CurrentProject` is probably already declared as `ObjectModel.Project`. That makes each `as` an identity conversion. It can never turn a valid object into null, so the cast misleads readers and may draw a redundant-cast warning. I should still confirm the property's declared type before relying on this. If it were a base type, dropping the cast would change the type of `project` and would fail to compile or change which overloads get picked.

Assigning the property directly keeps every existing guard meaningful. The `if (project == null) return;` checks in the activities and selections paths still handle the case where no project is open. The main entry still assumes the project is non-null, as its comment says. No caller changes are needed. A test should load a saved layout with and without a current project and check that activities and selections restore exactly as before, and that nothing throws when the project is null.